In the present box popup, a failed present-receive request leaves the screen unresponsive, because input stays disabled after the error and nothing turns it back on. Input should work again after a failure. Also, tapping "receive all" before the present list exists should do nothing instead of proceeding.

Right now NetworkPresentReceiveError logs the error code, calls InputEnable(false) on the BCR_MainSystem singleton, and then calls BeginIdle(false). The request path has already blocked input, so the error handler blocks it a second time. Its own comment admits that nothing shown turns input back on after an error. The player ends up stuck. The fix is to call InputEnable(true) there, which undoes the block set on the request path, and to keep the BeginIdle(false) call as it is. I probably should check that the success path re-enables input the same way, and that BeginIdle does not toggle input on its own.

OnButtonAllReceive only guards on IsIdle(). If m_presents has not been filled yet, for example because the list fetch has not finished or has failed, it could go on to build a request from a null list. Returning early when m_presents is null fits the existing idle guard. A test should force a receive error and check that input is enabled afterwards. It should also press "receive all" with a null list and check that nothing happens.